The captioned panel control leaks GDI objects. Every repaint of the close button, every title draw and every hover over the close box creates brushes, pens, fonts, string formats or Graphics objects that are never released, and the control never frees its own cached brushes when it is disposed. In long sessions this can exhaust GDI handles. The close button's gradient also looks wrong on wide controls. And the designer treats Black as the default active text color, which does not seem to match the control's real default. All of these should be fixed.

Right now the control allocates GDI objects freely and never disposes them. DrawCloseButton1 creates a SolidBrush, a LinearGradientBrush and a Pen. DrawCloseButton2 creates the same set, and its SolidBrush is never even used. The title drawing in OnPaint builds a new bold Font inline inside the DrawString call and leaves the StringFormat `sf` alive. The mouse-move handler calls `this.CreateGraphics()` and hands the result straight to a draw method, so each hover transition leaks a Graphics. The ActiveTextColor setter replaces `_brushActiveText` without disposing the old brush. Dispose(bool) releases only `components`, so `_brushActive`, `_solidBrush` and `_brushActiveText` stay alive until finalization.

My fix is local disposal. Each brush and pen in the draw methods gets disposed as soon as its last fill or draw call is done. The unused SolidBrush in DrawCloseButton2 gets disposed immediately to keep the change minimal. In OnPaint, the font goes into a local so I can dispose it along with `sf` after DrawString. For the CreateGraphics calls I use a `using` block, because that Graphics belongs entirely to the handler, while `g` in the draw methods belongs to the caller. Caching the font and the close-button brushes as fields would save allocations. But it would add more state to invalidate and dispose, and the aim here is to stop leaks, not to restructure painting.

In Dispose(bool) I add the cached brushes inside the `disposing` branch. I guard `_solidBrush` with the same null check as `_brushActive`, on the assumption that they are created together. That coupling still needs a look in the code that creates them, because if one can exist without the other the guard is wrong. I dispose `_brushActiveText` without a check, so I also need to confirm it is always assigned before disposal, probably through the field initializer or the constructor. Otherwise Dispose would throw.

The gradient problem comes from the rectangle passed to the LinearGradientBrush. It uses `new Point(6, Width-63)`, which swaps x and y. A vertical gradient depends only on y, and the brush tiles outside its rectangle. So on any reasonably wide control, the 14×14 fill at y = 7 samples some arbitrary phase of the repeated gradient instead of the top-to-bottom band. Swapping the point to `(Width-63, 6)` makes the 17-pixel-high gradient start at y = 6, which spans the fill from 7 to 21. Horizontal placement does not affect a vertical gradient, so moving x to Width-63 makes no difference to the fill. I make this fix in both DrawCloseButton1 and DrawCloseButton2.

The `DefaultValue` on ActiveTextColor changes from Black to White. The attribute only drives designer serialization and the "reset" behaviour, so if it disagrees with the real initial value of `_colorActiveText`, the designer serializes or omits the property wrongly. I should check that the field really starts out White, probably in its initializer. Otherwise this only moves the mismatch somewhere else.

To test this, I would watch the process's GDI object count while hovering in and out of the close box many times, resizing the control and setting ActiveTextColor repeatedly. The count should stay flat. Disposing a control, including one whose active brush was never created, should not throw. On a wide control, the close button should show its gradient top to bottom in both the normal and hover states. In the designer, a freshly dropped control should not serialize ActiveTextColor until the color is changed away from White.